Guild list and guild ranking rows can fail while being filled in when a guild has no logo id. The logo lookup runs even when the id is null or empty. Rows for such guilds should populate normally, matching how guildSymbolTexture already handles a missing id.

Right now the row code passes _guildListInfo.guildTextureId straight into guildLogoTables.TryGetValue. The existing comment says this, unlike the guildSymbolTexture property, does not check for a null id first. If guildLogoTables is a standard Dictionary keyed by string, which it probably is, a null key throws instead of returning false. The rest of the row setup after that point then never runs. I want to skip the lookup when the id is null or empty, initialise guildLogoTable to null, and leave the existing null check to decide whether to assign the texture. I will also update the comment, since it would otherwise be wrong.

The same pattern appears in the other guild list component and in the guild rank row, which reads _guildRankInfo.guildTextureId, so those get the same guard. When there is no id, or the id is unknown, the texture assignment stays as it is now. A test should bind a row with a null id and one with an empty id and confirm that nothing throws and the labels are set. It should also confirm that a known id still applies its logo.